The crafting screen's current tab sometimes runs its per-frame update logic twice in a single frame, so timers, input handling and animations on that tab can misbehave. Each tab's content should update exactly once per frame, and only while it is the current page.

Right now CraftingPage.Update calls PageObject.Update() on the current page every frame whenever m_CurrentPage is set. The page object is a CraftingSubPageBase, which is a MonoBehaviour with a method named Update. So when its GameObject is active and the component enabled, Unity already calls that Update on its own, and the screen's manual call makes it run a second time. When the page object is inactive, only the manual call happens, which is the intended behaviour.

I could rename the subpage method so Unity never calls it, but then every subclass has to change, and some of them probably rely on the name. Instead I keep the manual call only when isActiveAndEnabled is false, so in either state the page updates once. Non-current pages still need a look: if one stays active, Unity keeps updating it, which would break the "current page only" promise. I also reword the doc comment. A test should count Update calls per frame with the current page active and with it inactive, and expect one each time.